Whenever the connection list in this form is refilled, it also picks the entry that matches the connection name saved in the settings. Filling the list and applying saved settings are separate jobs. Refilling should not quietly reset the choice from the settings; the saved connection should be chosen where settings are applied. While here, the tab-by-name navigation repeats the same matching logic for outer and inner tabs. That duplication should go, with navigation behaving exactly as it does now.

The method that fills `_connections` clears the items and adds a `ConnectionFactoryWrapper` for each entry in `connectionHelper.Connections`. It then sets `SelectedItem` to the wrapper whose `ToString()` equals `_settings.ConnectionName`. That last step ties list population to the settings, so every refresh overrides whatever selection the caller wants. I am dropping it from here. Clearing the items probably leaves nothing selected, so the choice from `_settings.ConnectionName` must be made elsewhere, likely where settings are loaded into the form. I still need to check every caller of this method so that none relied on the automatic selection. A test should confirm two things: after settings are applied the saved connection is selected, and a bare refresh no longer applies `_settings.ConnectionName` on its own.

In `ShowTabByName`, the outer and inner lookups use the same predicate: a case-insensitive match on either `Name` or `Text`. I am moving it into a private static helper that takes a `TabControl` and a name. The guard for a missing inner tab control stays, now written as a conditional returning null instead of the null-conditional. Behaviour should not change. An unknown outer tab still returns early, and an unknown sub-tab leaves the inner selection alone. Tests can pin down matching by either property, the case-insensitivity, and a page that has no nested tab control.